The order management page for admins names its action buttons and the order number label with placeholder IDs: Button1, Button2, Button3, Button0 and OrderNum1. From those names you can't tell which button confirms payment, confirms shipment, archives or cancels an order. The names are also easy to mix up with the separate OrderNum label. The browser-driven tests click these controls by ID, so the opaque names spread into the test suite as well. Give the controls meaningful names that describe what each one does. The page's behaviour and permission checks must stay the same.

Right now the order list code-behind wires four order actions to handlers named after generic control IDs. Button1_Click confirms payment, Button2_Click confirms shipment, Button3_Click archives and Button0_Click cancels. Each one starts with the same ManagerLogin.ValidateRole check on the "_g" permission for the current menu. When an order's details load, the code fills a label called OrderNum1 with the order number. It fills a second label, OrderNum, with the same value. It then resets Button1, Button2 and Button0, and disables or hides them when BargainorState is "3" so that archived orders can't be acted on. The only cue to what a button means is the Chinese comment above its handler. That is the whole problem: the IDs carry no meaning, and OrderNum1 next to OrderNum invites confusion.

I'll rename the controls for their purpose: ConfirmPaymentBt, ConfirmShipmentBt, ArchiveBt and CancelOrderBt, with matching _Click handlers. I'll also rename OrderNum1 to ShowOrderNum, since it is the displayed copy of the number. The "Bt" suffix follows existing controls on the page such as SearchBt and DisposalBt, which the tests already click. I considered just adding better comments, but the IDs appear in rendered HTML and in the tests, so renaming is what actually fixes the readability. The handler bodies, the permission check and the state-3 logic stay exactly as they are. Only the identifiers change.

Several places have to move together, or the page fails to compile or the buttons lose their events. The designer file declares the protected fields for OrderNum1, Button1, Button2 and Button0, and those declarations must be renamed. Button3 probably appears in the markup without a field, because the code-behind never references it. The .aspx markup still needs checking. Each control's ID must change, and each OnClick attribute must point at the new handler name. A missed OnClick would fail at page compile time rather than silently. Any client script or CSS that targets the old IDs also needs a look.

On edge cases: the rename keeps the reset line that re-enables payment and shipment and shows cancel before the archived check. So one archived order still doesn't leave the next order's buttons disabled. The archive button is not part of that toggle, and I'll keep it that way.

The tests drive the page by control name, so they must switch to the new IDs. The happy-path test should click ConfirmPaymentBt, ConfirmShipmentBt and ArchiveBt and see BargainorState step through 1, 2 and 3. The archived-order test should assert that CancelOrderBt is absent from the HTML. The permission test should loop over all four new names and expect "您无此权限" each time, with the order row unchanged.